On the battle HUD, tapping a mana globe does nothing today. Tapping a globe should send the player's mage back to the nearest mana circle of that globe's element. This is a quick way to go and recharge a given kind of mana mid-battle.

BattleScenes builds the HUD in code. For each element slot it creates a mana sprite with mana("Mana" + i, hud), but nothing is attached to respond to a press. I'll add a small MonoBehaviour that sits on the sprite and stores its slot index. On press it sets tracker_gui.mouseTakenTime to the current frame, so the tap isn't also read as a ground tap. On release it calls playerscript.returnToManaCircle(slot). The handler belongs on the player's globes, not the FoeMana ones, since only the player's mage can be moved.

SpellPrefabs now builds child objects the same way BattleScenes does, by hand. So I'll move the private obj and label helpers out into a shared SceneParts class and pull them in with using static in both files, rather than copying them. A test should press a Mana globe once the battle starts and check that the mage heads to a circle of that element. It's probably also worth checking that the press doesn't start a ground move.